The timer header miscounts: "n von 5" shows the total number of timers in the model, finished ones included, but the limit of 5 only applies to active timers. The text should say "Keine laufenden Timer" when none are running. Separately, the view needs one clear flag for "no timer selected" input mode, so it can highlight the minute/second fields and show the text entry.

Right now TimerCountText is built from model.Count. That counts every timer in the model, finished ones included. The engine only refuses a sixth timer while five are active, and the engine tests show that once timers finish, ActiveCount is 0 and Start works again. So the header could say "5 von 5" while a new timer is still allowed. It could also show a count when nothing is running at all. I'll base both the empty check and the number on _timers.ActiveCount. Then "Keine laufenden Timer" really means nothing is running, and "n von 5" matches the engine's limit.

For the view, I'll add CreationDraft as the inverse of HasTimer. I'll raise its change from OnHasTimerChanged, because computed properties get no notification by themselves. The XAML probably needs rebinding to CreationDraft, using the fill and border converters. I still need to check what bindings ShowTextInput had. A test should pin that finished timers are not counted.